The name-change test in the main scene only renames the player to a purely alphabetic name, so it never shows that a name mixing letters and digits gets through. It should use such a name. The request sent and the displayed player name must both match it.

Right now the test types an empty string into MainScene/playerInfoPanel/nameInput and asserts that no UserService.changeName message goes out. It then clicks changeName and types "SirTester". It checks that the sent message contains " name=SirTester " and that the playerName label reads "SirTester". Because that name is all letters, the test says nothing about digits. Players often put numbers in names, so I want the test to exercise that case. I'll switch the name to "Knight42".

The empty-name check and the click stay as they are. The three places that use the name have to change together: the typed text, the Contains check, and the label check. Otherwise the test fails for the wrong reason. I keep the spaces around " name=Knight42 " so the check still matches the whole value and not a prefix. The input path probably accepts digits already, but that is worth a look before I count on it. No other file needs to change.